The bolt section of the RS3 export no longer builds. The shared bolt and bolt-crossing enumerations now use new upper-case member names, and the library geometry type check the bolt filter relies on no longer fits. The same renaming is already being applied to the pretension, force and interface writers. The bolt writer must build against the new names and produce exactly the same output as before: the same headers per bolt type, the same hinge crossing records, the same skipping of unsupported bolts, and the same grout material switch for tieback bolts at their grout stage.

This writer turns bolt geometry into solver text. It switches on `bolt_prop.BoltType` to collect element nodes, picks a section header per type, and emits a one-node hinge record when a crossing's type is the hinge value. A filter drops anything that is not a bolt, has no `BoltProperty`, or has a type outside the five supported ones. The stage writer swaps in the "bolS" grout material only for the tendon/tieback type, and only at its install grout stage. Every one of these places names the old enum members: `Anchor`, `Bonded`, `CableBolt`, `PlainStrand`, `TendonBolt` and `BoltCrossingType.BCH`.

Those enums have been renamed, so nothing here compiles. I will map them one to one, in the order the five cases already appear: `END_ANCHORED`, `FULLY_BONDED`, `PLAIN_STRAND_CABLE`, `SWELLEX_BOLT` and `TIEBACK_BOLT`. `BCH` becomes `HINGE`. The sibling pretension and force writers use these same five names, and the interface setup uses three of them, so the mapping is consistent across the exporter. The bodies of each case stay as they are. The header text stays the same as well: "anchor bolts:", "bonded bolts:", and "shear bolts:" for the last three.

One alternative is to keep the old names as aliases in the enum so that this file would not need to change. I am not doing that. The other writers are moving to the new names, and two spellings for each value would make future switches easy to get subtly wrong. The better course is a mechanical rename with no behaviour change.

The filter needs more care. It currently rejects items whose `Type` is not `LORRAVIA.GeometryType.BOLT`. That check is being reduced to a plain null check. It still rejects nulls, as the old `?.` form did, and the `BoltProperty` null check and the five-type whitelist remain. So anything without bolt properties is still dropped. I need to confirm that the incoming list can only hold bolt geometry. If a non-bolt item could carry a `BoltProperty` with one of the five types, it would now get through.

There are edge cases to keep intact. `add_bolt_type` starts at `END_ANCHORED`, just as it started at `Anchor`. That means a first anchored element still gets its header through the first-element path, and a first element of any other type still takes the change branch with its leading blank line. In the stage writer, `install_grout_stage` handling still requires `TIEBACK_BOLT`. It still requires a different install stage, and it still requires a mapping found for `body_index`, so -1 still changes nothing. The interface setup that fills `usedBoltMatIdx_to_usedBoltInterfaceIdx` now keys on tieback, swellex and plain-strand cable. I should check that this still lines up with the grout lookup here. The `default` branch of the header switch stays for any other type.

A test should export one model containing each of the five bolt types and at least one hinge crossing, and compare the output with the current output byte for byte. It should check that the headers come out in order and that the first-element blank-line behaviour is unchanged. It should also check that a null entry and a bolt of an unsupported type are both filtered out. Finally, it should check that a tieback bolt with a later grout stage switches to its "bolS" material at exactly that stage and at no other.